GetNextCaseNo and GetNextRecordNo can hand out a number that another caller also receives. When two callers run close together, both may return the later counter value. Each call should return the number it actually committed, so case and record numbers stay unique.

Both methods increment the counter on a copy loaded in their own unit of work, commit it, and then call this.Reload(). GetNextCaseNo then formats this.CaseNoCounter. A reload only reads the current database row. If another caller commits its own increment between my commit and my reload, I format their value, and both callers get the same case number while one number is never used. The fix is to take the formatted string from pPrefs.CaseNoCounter inside the using block, straight after CommitChanges. That value belongs to this call alone. I keep the reload so the instance is not left holding a stale value. The log line after it still reads this.CaseNoCounter, which may show a newer value, but that is only logging.

GetNextRecordNo has the same flaw. Its existing comment claims the reload makes the returned number correct. The returned string should be the one set from the committed object earlier in the method. I need to confirm that assignment is there before I drop the formatting after the reload, and then fix the comment so it no longer makes that claim. A test should run many calls of each method in parallel and check that every returned number is distinct.